Many of our definition forms, such as the e-invoice unit codes form, explicitly cast their model to IBaseModel and IViewModel when filling AnaModel and ViewModel. These casts should go, so the code is cleaner and a type mismatch shows up at compile time rather than as a runtime InvalidCastException.

Today the constructor casts `baseentity` to `IBaseModel` before assigning it to `AnaModel`, and `BasedenView` casts `AnaModel` to `IViewModel` before assigning it to `ViewModel`. Both casts are checked only when the code runs. The value types probably already convert implicitly to the property types, which makes the casts redundant. They also hide a real mismatch until a form is opened. Without them, the compiler does the check. I keep the `(EFaturaBirimKodlari)` cast on the `CreateModel` result, because that call returns a general model type. Its comment about throwing still holds.

The same pattern exists in the sibling forms (`VergiKodu`, `VergiTevkifatIstisna`, `EFaturaHesapKurumsal` and others), so I change them together to keep them consistent. The order Init, then BasedenView, then DataSourceAt stays as it is. The `VergiTevkifatIstisna` comment saying the `BasedenView` cast throws still needs a look, because it will be stale. To test, the solution must build, and opening each form must bind a `ViewModel` that is the same instance as `AnaModel`.